Cheese blocks and other mead-category build pieces get the wrong usage tags. The category-to-usage mapping is shifted by one, so Meads pieces are tagged as food buffs and Food pieces as feast buffs. Pieces need the correct tags so menus and filters sort them properly.

In PieceMetadataCompat, the switch that turns a PieceCategory into UsageTagFlags is off by one. Food returns FeastBuff, Meads returns FoodBuff, and Max returns MeadBuff, while Feasts has no case. The pattern suggests the case labels were written against an enum order where each label sits one slot away from the intended one. Max is probably a sentinel and not a real category. I plan to realign the cases by name, so that Feasts gives FeastBuff, Food gives FoodBuff and Meads gives MeadBuff. I will not reorder by numeric value, because that is what went wrong in the first place.

The existing test already builds prefabs, so I'll extend it with CheeseBlock_bal. It is in the Meads category and should end up with FoodBuff | MeadBuff. That checks the combined flags, not just the category lookup. I still need to check where the FoodBuff part comes from. The same test must keep confirming that configuration finishes with failed=0.